When a storage connection string fails and the dashboard tries to explain why, a malformed string breaks things. This happens when the string has fewer than three ';'-separated parts, or a part has no '='. The message code crashes instead of telling the user. The check should never throw and should pick the specific message only when those parts exist.

Right now the message-picking code splits `connectionString` on ';'. It reads `connectionParameters[1].Split('=')[1]` to see whether the account name is empty, and `connectionParameters[2].Split('=')[1]` for the account key. Nothing checks that those parts exist. A string with one segment, or a segment without '=', throws an index-out-of-range exception. The existing comment even admits the throw happens outside the try. So the user gets a crash rather than an alert.

I'll guard each condition so it runs only when the array is long enough. That means more than one segment for the name and more than two for the key, with more than one '=' piece in each case. Otherwise the specific branch just doesn't match, and control falls through to whatever branch comes next, probably a general message. I could wrap the whole thing in a try/catch instead, but that hides real faults. The explicit checks keep the message chain readable. I'll also update the comment so it no longer says the code throws.

Tests should cover three cases. An empty string or one with no ';' must not throw. "a;AccountName=;x" must show AccountNameShouldNotEmpty. A valid name with an empty key must show AccountKeyShouldNotEmpty.